Two comments in the self-test diagnostics carry version prefixes, "v0.1.55" on the AutoFlightPending summary and "v0.1.56" on the note about building a save. These release numbers will go stale and add nothing for readers. The comments should describe only what the code does.

The self-test code in GaldeRo.Diagnostics has two comments that start with a release tag. The doc comment on AutoFlightPending begins with "v0.1.55：". The inline note before the save-creation branch begins with "v0.1.56：". That branch runs when HighLogic.CurrentGame is null: it sets SaveFolder to "default" and calls GamePersistence.LoadGame. The tags record when the behaviour appeared. Version control already keeps that, and in the source they only become misleading as the project moves on.

I am deleting just the version prefix and leaving the Chinese explanation that follows it word for word. I am not rewording the comments, because nothing about the behaviour has changed. Because only comments change, compiled behaviour is identical. No test or other file needs touching. Other places in the project probably carry similar version-prefixed comments, and those are worth a separate look.